When the first interpolation point the transform finds in a melt profile is the very first usable data point, the optical temperature verification skips it. The new temperature interpolation points then come out wrong for that case. A clearing found at index zero should count like any other.

In the clearing search, the code adds a clearing point and its sensor reading only when iPos > 0. The index lookup probably marks "not found" with a negative value, so index zero is a real match that gets dropped. When the melt's third point is the first one the transform yields, as at 73.9 °C, data[0] is the right answer and is silently lost. The points that come back no longer line up with the nominals. The smallest fix is to use iPos >= 0, which keeps the not-found guard and accepts the first element. I should check that nothing else relies on zero meaning "absent".

A test belongs beside the existing GetNewTemperatureInterpolationPoints cases. It should build a MeltedProfile with the first transition at 73.9, 95.5 and 49.9, pass null for the previous points, and pin the returned second values to 50.9, 74.9 and 96.5. The comment on the test should explain why 73.9 hits index zero.